The ODF data import no longer compiles against the regenerated contract and schema types. Many enum members have been renamed to the short codes the feed itself uses: RankEqualType becomes Y, participant kinds become ATHLETE and TEAM, the clock values become Y and N, and so on. The pool standing importer, along with the current, result and cumulative result importers, still refers to the old member names. The importers need to build and map exactly as they do today, using the new names.

In the pool standing importer, four places use enum members that no longer exist under those names. IsEqual is set by comparing RankEqual against RankEqualType.Yes, and only when RankEqual is present. Team members get ParticipantType BaseTeamMembersDetailedResultParticipantTypeKind.Athlete or .Team. Athlete members nested inside a team member get BaseDetailedResultParticipantTypeKind.Athlete. The regenerated types now use the feed's uppercase or letter codes, so each of these needs the matching renamed member: Y, ATHLETE, and TEAM. I map only by meaning, with no behavior change. The null check on RankEqual stays, so a missing flag still keeps the earlier IsEqual value. That is different from the cumulative importer, where a missing flag counts as not equal.

I want a one-to-one rename, not a switch to string comparisons or a layer of mapping helpers. The enums come from the schema, and matching against the generated members keeps the compiler checking every use. I also have to be sure each old member matches the right new one. That is clear for Yes→Y and Athlete→ATHLETE. In the other importers some renames change the wording, for example paused→STOPPED and Accredited→ACTIVE, so I check their meaning there too. The same kind of edit is needed in the current, result and cumulative result importers and in any other file that uses these enums. A full build will probably find the rest.

For tests, a pool standing document with RankEqual set to Y should produce IsEqual true. A document with no RankEqual should leave IsEqual as it was. Team compositions should give members with ATHLETE or TEAM participant types, and their nested athletes should get ATHLETE.